After a long run on foot, picking up the jetpack stops powerups from spawning while flying, or they come only much later. Powerups and items in jetpack mode should be spaced by the distance travelled with the jetpack, not by how far the player ran before.

In powerupControl and itemControl, CheckPlayMode notices a mode change and works out the next spawn distances with getDistance before it updates playMode. getDistance probably adds the spacing to the distance of the current playMode, so right after a switch it still uses the on-foot distance. A player who ran 1000 units before the jetpack gets spawn thresholds far beyond the jetpack's own counter, and nothing spawns for a long time. The simplest fix is to update playMode first and then compute the thresholds; there is no need to reset the distances. In gameControl, powerupIsOn is set to true in one group-switch branch and to false in another. I will set it in both to playMode != 0, so that powerups stay on while flying.

The test sets the on-foot distance to 1000 and gives the jetpack group many battery powerups. It waits for rocketMan, takes a snapshot of the active batteries, and requires a new one to appear within the timeout while the player is still flying.